In the lobby, opening boxes means tapping once per box, which is tedious when a player has many saved up. Pressing and holding a box thumbnail should open one box right away and then keep opening more at a steady pace until the press is released.

The existing lobby test already covers opening a regular box and an ad box by clicking a thumbnail, and checks that each click takes exactly one box and, for the ad box, sets AdvertisementManager.LastOpenAdBoxTime. Nothing covers a long press. The hold behaviour probably belongs in the thumbnail cell's press and release handlers: open one on press, repeat every 0.15 seconds while held, and stop on release. I'd use a timer-driven repeat rather than sending extra synthetic clicks, so a single press gesture is one continuous action.

For the test I add ten type-1 boxes through SMUser.Instance.AddBox, passing true only on the last call, then script onPress on ThumbnailBoxCell0, wait one second, and send onRelease. The exact count depends on frame timing, so I only check bounds. At least three boxes must be gone, which shows the repeat actually fires. At least one must remain, which shows opening stops and does not drain the stack. That upper bound only holds if the repeat really ends on release.